The adapter exposes its position and money-limit collections as the project's custom observable list type. These two should be standard observable collections instead, so they fit the usual change-notification pattern that WPF-style bindings and consumers expect. Orders, stop orders and deals are left as they are.

Right now `Positions` and `MoneyLimits` are declared and initialized as `ObservableList<IPositionSymbol>` and `ObservableList<IMoneyLimit>`, like the orders, stops and deals lists next to them. I want these two to be the framework's `ObservableCollection<T>` from System.Collections.ObjectModel. That type raises INotifyCollectionChanged in the form binding infrastructure and other consumers already understand, without depending on whatever the custom `ObservableList` does. I'm changing only these two properties and leaving the order and deal lists alone, probably because they carry behaviour that callers rely on. I need the extra using directive.

The property type changes but the name and public setter stay, so any caller that calls `ObservableList`-specific members or assigns an `ObservableList` to these properties will stop compiling. I still need to check the interface this class implements and the code that fills positions and limits. `ObservableCollection` also raises its change events on the thread that modifies it, and with a Dispatcher in use here, updates coming from TWS callbacks may need marshalling to the UI thread. A test should confirm that adding a position or limit raises a CollectionChanged notification.